In the input remapping menu, several names say the opposite of what the code does, which makes the save and navigation logic easy to misread and risky to edit. The booleans in the save routine are called as if they mean "save", but they are set when a map type must not be written. The field that holds the selectable above the rows says "first", though the caller passes in the selectable sitting above the list. The element-allowed callback also has a vague parameter name. Behaviour must stay exactly the same, with only the names telling the truth.

The save routine gets the player's save data and declares two booleans, saveKeyboard and saveGamepad, both false. Each one becomes true when its map array is empty or holds more than one entry, and the file for that type is written only while the flag is still false. So a true value means "do not write". The comment above the checks already calls it a skip flag, but the names say the reverse, and anyone reading `if (!saveKeyboard)` would expect that branch to run when nothing should be saved. That mismatch is the real hazard: someone who "fixes" the apparent inversion would break saving. I want to rename the flags to skipKeyboard and skipGamepad and leave every assignment and condition as it is.

I could invert the flags instead, starting them true and clearing them, so the name "save" stays. That changes four assignments and two conditions, and it means redoing the control flow in a routine whose behaviour has to stay fixed. A rename is smaller and easy to check, and it matches the existing comment. For the same reason I am keeping the two separate checks for `Length == 0` and `Length > 1` unchanged, even though they could be merged.

m_FirstSelectable is set from the upperSelectable argument of Initialize and is passed as the "up" target in SetButtonNavigation for the top row, both in the branch that also has a next row and in the branch where there is only one row. It is not the first of anything inside this menu. It is the control above the list. Renaming it to m_UpperSelectable matches the parameter and makes the navigation calls read correctly. The ElementAllowedCallback parameter `obj` becomes `info`, which describes the ControllerPollingInfo it holds. The Escape rule there stays the same.

The field is private, so its uses should all be in this file. Still, I need to search the whole project for any other use by name, such as serialization or reflection. It is not marked serialized and holds a runtime reference set in Initialize, so renaming it should not affect any saved scene data, but I will confirm that. The callback's parameter name has no effect on callers, because a delegate is bound by its signature.

Nothing should behave differently, so a test should lock in the current save rules. With exactly one keyboard map, keyboard.json is written. With zero or two keyboard maps, no keyboard file is written. The same cases apply to joystick.json, and each type is decided on its own. A check on navigation should confirm that the top row's "up" still leads to the upper selectable both when there is one row and when there are several. The callback should still reject Escape and accept other keys.